When the rules-interface instance is assigned through the property instead of being loaded from the SYVAFEN.REGWERYF assembly, the list of rule methods is never built, so rule lookups on that instance fail. An injected instance should still get its method list, while assembly loading remains skipped.

Right now Inicjuj returns early whenever m_RegulyInterfejs is non-null. That guard was meant to make loading happen only once, but it also skips building m_MethodsInfo, which is filled from the instance's actual type further down. A caller that sets the instance through the property therefore ends up with an object that has no method list. The guard is checking the wrong thing. "Already initialised" really means "the method list exists", so I key the early return on m_MethodsInfo instead.

The assembly load, type lookup and missing-interface error then go inside their own check on m_RegulyInterfejs == null. That keeps a supplied instance from being overwritten, and the list is built once for whichever instance exists. A test should set the property, trigger initialisation, and assert that the public methods of the injected type appear in the list. It should also assert that the assembly is not loaded in that case. A second call must not rebuild the list.